The sales order and unit order application services (SOAppService and UOAppService) carry copy-pasted code. Several partial parts of each class restate the full WholesaleBusinessAppService generic base list. Each service also overrides FreshDeatil and FreshItem with near-identical amount/price/quantity recalculation that differs only in style. This duplication makes the recalculation rule easy to change in one place and forget in another. I want each service to have a single declaration of its base class and a single shared definition of the line recalculation, with behaviour for order lines and scanned items unchanged.

Right now this part of UOAppService repeats the base list WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>, and so does at least one other part, which spells the entity types with full namespaces. This part also overrides FreshDeatil and FreshItem. Both start with sub_amt = price × qty, with nulls treated as zero. When bFreshItem is set and decFreshAmt > 0, they take that amount as sub_amt. In weight mode they derive valid_price = sub_amt / real_qty. Otherwise they derive real_qty = sub_amt / valid_price. A zero divisor gives 0. In every other case they recompute sub_amt with lifted multiplication, so a null price or quantity leaves it null. Finally they set com_price = valid_price × spec, with spec defaulting to 1. SOAppService holds the same pair. It writes `?? 0` instead of GetValueOrDefault and adds a redundant null check on decFreshAmt, but the logic is the same.

The cause is duplication, not a defect. So I want to drop the base list from this part and from the other parts I am touching, and declare it once on a single part of each class. C# accepts repeated base lists only if they name the same base class. Keeping one declaration avoids that coupling, but I still need to confirm that exactly one remaining part of each service names the base class. If none does, the override keywords elsewhere stop compiling.

For the recalculation, the tempting alternative is to keep one copy inside each service. But both services share the same base and the same DTO types, so the natural single home is the shared base. I need to check that the base implementation of FreshDeatil and FreshItem matches this one in every edge case before deleting the overrides. Otherwise behaviour quietly shifts. The cases to check are a null decFreshAmt falling through to the plain path, zero quantity or zero price yielding 0 instead of throwing, a null quantity producing a null sub_amt, and spec defaulting to 1 for com_price. The other callers, such as the item lookup path in UO that invokes FreshItem, should then pick up the base version unchanged.

Tests should cover both DTOs and both services. Amount 50 at price 2.5 should give quantity 20. Weight mode with amount 30 and quantity 4 should give price 7.5. A zero divisor should give 0. A null decFreshAmt, or a non-positive one, should fall back to price × quantity. A null quantity should leave sub_amt null. com_price should equal price × spec, using 1 when spec is null.